The market's sales list and marriage (siring) list can get stuck when a load fails. If the device is offline and the user taps "load more", the footer stays in its loading state and can't be tapped again. An offline pull-to-refresh leaves the spinner turning forever. When the server returns an error during a load-more, the footer is also never restored. Both lists should recover from a failed load: the footer goes back to "查看更多", the next load fetches the correct next page, a failed refresh shows the error row, and the spinner always stops. Tests should cover both lists.

Both list fragments check `ToolsKit.isNetWorkConnected` before loading a page. When the device is offline, that branch only decrements `pageIndex1` if it isn't 1 and shows the "请检查网络是否连接!" toast, and in one of the fragments it then returns. It never clears `_swipeRefreshLayout.Refreshing`, so an offline refresh spins indefinitely. It also never touches the footer row, which is the last item in `foxs`. After the user tapped it, that row stays in whatever loading state the tap put it in.

The exception path has a similar gap. The refresh branch already stops the spinner, but on the other branch the footer item is left as it is. Neither branch calls `NotifyDataSetChanged` before the "请求数据异常！" toast.

The fix has the same shape in both fragments. In the offline branch, I stop the spinner unconditionally. When `step != 1` (a load-more), I reset the last item to `Fight = 1` and `Picture = "查看更多"` and notify the adapter. In the exception path, I add an else branch that does the same footer reset, then notify the adapter after either branch. That way the refresh case also redraws, and the error row shows instead of stale data.

I am dropping the `pageIndex1--` from the offline branch rather than keeping it. It adjusts the index in only one failure path, which looks like it compensates for an increment happening somewhere. The load path still needs a look to confirm the index only advances on a successful page, and that neither the offline path nor the error path skips or repeats one. The test has to pin this: after an offline load-more, reconnecting and tapping the footer must request `pageIndex=2`. The first page must also still head the list.

For coverage, I want one shared test body that runs against both lists. It should cover four cases:
- An offline load-more restores the "查看更多" footer.
- The next load-more asks for page 2 and appends to the existing items.
- With the server down, a load-more again restores the footer, and a refresh ends with no refreshing flag, the `nff_no_data_tv` row and no fox ids.
- An offline refresh no longer shows as refreshing.

The connectivity flag and the server-down switch must be reset in a finally block so a failure can't poison later tests. The marriage list needs foxes on siring offer rather than on sale. So the helper that lists the starter foxes of new wallets should take the offer type as a parameter, defaulting to sale so existing callers are unchanged. The marriage test seeds four wallets and switches to tab 1 and refreshes before running the shared checks.